ProductPackage's ToString builds its bundle list with an explicit Converter delegate wrapped around a lambda. That is needless ceremony and harder to read. Simplify it to match the tidier style being applied across the VirtualStore message code, keeping the output string exactly the same.

ToString formats every field of ProductPackage except the object id and joins the bundles with commas. To do that it calls ConvertAll on ProductPackageBundles, passing a lambda wrapped in `new Converter<ProductPackageBundle, string>(...)`. The wrapper adds nothing. ConvertAll's type argument can be inferred from a plain lambda that returns obj.ToString(), so the compiler produces the same delegate. I'm passing the lambda directly.

The behaviour stays the same. The format string, the field order, the comma separator and the ToArray call before string.Join are all untouched. The method still assumes ProductPackageBundles is non-null, as its comment says, and I'm not changing that here. The same tidy-up in neighbouring code renames `_attachment` and inlines temporaries that existed only to be returned or passed straight on, so nothing else depends on this line. A test only needs to check that ToString output for a package with several bundles, and with an empty list, is unchanged.